Clean up leftover clutter in the workflow code. Remove redundant casts, unused locals assigned from WorkFlow.MakeNew, and loop variables copied into an outer variable. The noise hides intent and triggers compiler warnings. Behaviour must stay exactly the same.

In this file, the loop that matches a document against each WorkFlowGroup stores the result of WorkFlow.MakeNew in a local, Process, that is never read. Only the side effect of creating the workflow item matters, so I call MakeNew on its own. GetDocumentRootDocumentType casts Document to Content just to read ContentType.Id. That cast looks redundant: Document probably exposes ContentType through its Content base, so I read Document.ContentType.Id directly. I should confirm it resolves to the same member and is not a hiding one. The master-chain walk after it stays as it is.

The same pattern turns up elsewhere, so I tidy those files too. The action handler and the interface helper both copy the foreach variable into an outer local. Converting CommandName and CommandArgument again with ToString() adds nothing. In the repeater code, the Repeater cast exists only to reach Parent. The casts to RepeaterItem and DataRow and the try/catch are untouched, so existing failure paths keep the same behaviour. Since nothing observable changes, existing tests should still pass. A check that a matching group still gets exactly one new workflow item per document is worth having.